The configuration record loaders pick every column out of a row by a bare number, from 0 to 10, passed to `GetPole`. Nothing tells a reader which number means SiteName or HardwareMarker. The list-reading loop and the single-record read each repeat the same eleven literals, so adding, removing or reordering a column means renumbering by hand in several places, and a slip silently puts data in the wrong field. The language, score sound and pacer sound loaders have the same problem. Each column index should be readable by name, and the field order should be defined in one place.

Today both configuration read paths do the same thing. One is the `while (reader.Read())` loop that fills `Struct` and adds it to `Arr`. The other is the `if (reader.Read())` block that fills `Data`. Each path resets `count` to 0 per row, then calls `DataBaseProperties.GetPole(ref reader, ref TableInfo, n, ref count)` eleven times with n running 0 through 10. It casts each result to int or string and assigns it to ConfigID, SiteName, Flags, Disclaimer, UserManual, AsqQuestions, OtherProducts, Version, Code, VersionMarker and HardwareMarker, in that order. The index is the field's position in `TableInfo`. That link exists only in the author's head, because the literal itself says nothing about which column it is.

The cost is maintenance risk, not current misbehaviour. The two blocks duplicate the numbering. If a column is inserted into the table description, every literal after it has to shift in both places. Nothing flags a missed one. The cast would either throw at runtime or, worse, quietly put one string column's text into another string field. The language, score sound and pacer sound loaders repeat this pattern with their own literal runs, so the fix should be the same shape everywhere.

I'm going to introduce a per-table enum, `ConfigField`, with members `CF_ConfigID` through `CF_HardwareMarker`, and pass `(int)ConfigField.CF_…` at each call site. The other tables get `LanguageField`, `ScoreField` and `PacerField` in the same style. I considered two alternatives. Looking fields up by column name through the reader would change how `GetPole` and `count` work together, and that is a larger change than I want. Named int constants in a static class would also work. An enum, though, keeps the ordering implicit and sequential, which matches how `TableInfo` is indexed, and it groups the members under one type per table. The explicit `(int)` cast is needed because `GetPole` takes an int index. I'm leaving `GetPole`'s signature alone so the rest of the code keeps compiling.

The key detail is that the enum values must reproduce the old numbers exactly: ConfigID is 0, SiteName is 1, and so on up to HardwareMarker at 10. The enum should be declared in that order, and it is probably safest to give the first member an explicit 0, or all members explicit values. Where the enums live and whether they already exist still needs a look. If they are new, they have to be added alongside the `TableInfo` definitions so the order sits next to the column list it mirrors. The per-row reset of `count` and `Ind` stays as it is. The comment about SMALLINT columns being cast to int also stays, since this change doesn't touch the casts.

Beyond this file, the same substitution applies to both read paths in the language loader (LanguageID, Tag, Content), the score sound loader (ScoreSndID, Name, File1–File4) and the pacer sound loader (PacerSndID, Name, Instr1–Instr4). Any writer or update code that indexes `TableInfo` by literal for these tables should probably move to the enums as well, so the names are used consistently, though I'll need to check where such code exists.

For testing, behaviour should be identical, so the test pins down equivalence. For each table, reading a known row through both the list and the single-record path should populate every field with the expected value. A small check should also assert that each enum member's integer equals the position of the matching column in that table's `TableInfo`, and that the member count equals the number of columns, so a future reorder fails loudly instead of silently misassigning.